The barcode parser's constructor is hard to read. Its parameter is called `d`, and the materialized array is `_data`, which looks like a field even though it is a local. The seed tuple that starts the first read is named `pos`, and the XML comment on the string-reading helper has a typo ("istup"). This cleanup is meant to make the code clearer for the next person who touches it. Parsing, validation and every exception message must behave exactly as they do now.

The constructor takes an `IEnumerable<byte> d` and turns it into an array stored in a local called `_data`. It rejects an empty array. It then seeds a `Tuple<string, int>` named `pos` with a null string and offset 0, and chains twelve `GetString` calls. Each call resumes at `Item2` of the previous result and is checked by `CheckField`. At the end it compares `qLiquid.Item2` against `_data.Count()` to reject trailing bytes. The logic is fine. The names are what mislead. An underscore prefix normally marks a field in this style of C#, so `_data` makes a reader search for a member that does not exist. `d` says nothing. `pos` suggests a plain integer position when it is really a tuple whose string half is ignored.

I want names that describe the role. The parameter becomes `data`, which also matches how the helper's own parameter is documented in its XML comment. The materialized array becomes `bytes`, which keeps it clearly separate from the parameter and avoids any clash with `data`. The seed becomes `start`, because its only job is to make the first read begin at offset 0. I considered pulling the twelve read-and-check pairs into a loop over field names. That would change the structure and make the typed result variables harder to follow, and the sequential form already documents the field order. So I am limiting this to renames. I am also fixing "istup" to "input" in the helper's summary.

Renaming the constructor parameter is a source-visible change for any caller that passes it by name, as in `d: ...`. I still need to search the project for that. Positional callers are unaffected. The local renames have to be applied everywhere they appear, including both uses in the "Too long data stream" check (its condition and its message), so the text of that message stays identical. The `Any()` and `Count()` calls on the array stay as they are. Switching to `Length` would be harmless, but it is not what this cleanup is for.

Other parts of the codebase are getting the same treatment at the same time. Those include single-letter locals in the pressure plotting code, an `Initcam` method that becomes `InitCam`, and a `CancellationTokenSource` field misnamed `cancellationToken`. None of those touch this parser, so nothing here depends on them.

Since behavior must not move, the existing parser tests should pass unchanged, and they should pin the edge cases. Empty input throws "Invalid data format". A version field other than exactly "1" throws with the version text in the message. A missing field names that field in the message. Trailing bytes after the final '<' after QLiquid throw "Too long data stream" with both numbers. A well-formed version 1 barcode populates `CantileverName` and the other properties from the same fields as before.